Two things break on startup and when drawing. The -video command-line argument changes graphics settings, but it is read before the engine's modules exist, so it cannot work. Images and other 2D elements in the game and UI layers also fail to draw, and a frame with any of them breaks. Both should work: the argument should apply its graphics settings, and 2D game and UI elements should draw each frame.

Right now the constructor calls parseArguments(arguments) straight after setting Content.RootDirectory. That is before the modules are created, including MusicModule, SoundModule and the profilers, and probably the graphics module too. Since -video changes graphics settings, it ends up reaching a module that does not exist yet. The simplest fix is to move the call to just after Profiler.CreateProfilers(), once every module is built, and leave a comment explaining the ordering. I prefer this to storing the arguments and applying them later, because that would add extra state for no benefit. I also drop the unused Microsoft.Xna.Framework.Net using while I'm in the file.

The 2D passes, DrawGame2D and DrawUI2D, loop over their Drawable2D lists and call Draw on each one. A drawable such as D2Image calls GraphicsModule.Get.SpriteBatch.Draw, which fails unless Begin has been called first, and nothing in these loops calls it. I'll wrap each loop in a single spriteBatch.Begin()/End() pair rather than having each drawable open its own batch, so there is one batch per pass. UI still goes after bloom and distortion with a zero offset. An empty list just makes an empty batch, which is fine. A test should use the shared GameHost to add a D2Image to both the game and UI layers and run a few frames. Frames throws whatever error the game caught, so a missing Begin would show up as a failure. Another test should start the game with -video and check that the setting took effect.